Some modules reach the stats system through the generic `Singleton<StatManager>.Instance` wrapper. Other managers are reached directly, such as `GameEventManager.Instance` and `GameManager.instance`. Stat access should go through `StatManager.Instance` everywhere, including the revive and character-unlock code, so that every manager is reached the same way. Behaviour must not change.

`OnReviveRequest` decides whether the player can pay for a revive. It does this by fetching the "TotalCurrency" stat through `Singleton<StatManager>.Instance` and calling `CanSpendCurrency(revivePrice)`. The challenge loop uses the same wrapper to read each `c.Statistic` value. For "TopScore" it then takes the larger of that value and `CurrentScore`. The character unlock check goes through the wrapper as well. Nothing is broken. The wrapper is just the odd one out next to the direct accessors used for the event and game managers. I'm switching these call sites to `StatManager.Instance` rather than leaving a mix of both styles.

This depends on `StatManager` exposing a static `Instance` that returns the same object the wrapper returned. That still needs a look, and any other callers of the wrapper probably need the same update.

While I'm in this class, I'm also dropping the tooltip on `almostShare`. Its default of 0.75 stays the same; only the inspector hint goes away.

A test should confirm two things. First, the revive payment check and the "TopScore" handling give the same results as before. Second, a character still unlocks once its stat reaches `c.Value`.